This block's teardown of its controller is spread over three places: the target-change path, the went-offline path and the start of attach. Each one unsubscribes the sensor and tracking-tag handlers and clears the stored controller in its own way. Detaching should always both remove the handlers and clear the controller, so no path can leave a stale reference behind. The block should behave the same as it does now.

Right now `DetachController` only removes `OnSensorDataTransmitted` and `OnTrackingTagDetectionTransmitted` from `EA`, and it returns early when there is nothing to detach. Every caller then has to remember to call `BA(null)` afterwards. `OnTargetIdChanged` calls `DetachController`, then `BA(null)`, then `AttachController`, and the else branch does the same pair. `AttachController` skips the helper entirely and repeats the two unsubscribes plus `BA(null)` inline. I'll move `BA(null)` into `DetachController` after the unsubscribes and have `AttachController` call the helper. Then `OnTargetIdChanged` no longer needs its own detach, because attaching already starts with one, and the else branch becomes a single `DetachController()` call.

One subtle point is that `BA(null)` now runs only when the early-return guard lets it through. Before, the target-change and went-offline paths always called it. That is probably harmless, because clearing a controller that is already absent should change nothing, but I want to check that `BA` has no side effects on a null-to-null transition. The `((FFB)this).EA` lookup in `AttachController` reads a different member than the controller `EA`, and its naming is unclear, so I'll leave it untouched. The sibling SymplTrace block gets the same consolidation. Tests should check three things. A target switch stops the old controller's events from reaching the block. Re-attaching never doubles the handlers. Going offline leaves no controller set.